The catcher's thumbstick full-tilt checks compare against -0.9999999999999999f and 0.9999999999999999f. These read as "almost fully deflected", but in single precision they are exactly ±1. The literals should state their real meaning so nobody misreads the threshold, with movement behaviour unchanged.

Both thumbstick branches in the catcher's input handling decide on a full-tilt move by comparing Left.X with a literal of sixteen nines. Written with an f suffix, that value is far closer to 1 than to the largest float below 1, so it rounds to exactly 1.0f. The tests are therefore already Left.X <= -1.0f and Left.X >= 1.0f. The comments match this: only a fully deflected stick takes the branch, and partial tilt goes through the squared path. The long literal implies a tolerance that does not exist and invites someone to "fix" it wrongly. Writing -1.0f and 1.0f says what the compiler already does.

I am not adding a real tolerance such as 0.99f. That would change which inputs move the catcher by the full amount, and the comments describe exact full deflection. The compiled comparisons should not change at all. A test should confirm that ±1.0 takes the full-tilt branch and that the largest float just inside 1 in magnitude takes the partial-tilt path. This matches the other small readability cleanups being made across the project.